The HandleExpanded enum, which records which order-details panel is expanded, has members with mixed casing and names that don't read consistently; "none" is lowercase. I want clean, uniformly Pascal-cased names so code that switches on the expanded panel reads clearly.

Today HandleExpanded holds none, OptionalData, PatientNote, JobNote, GroupMember, OrderDetails and CustomerNote. Each member except none has a comment tying it to a user control such as UC_OrderDetailsNotes.uc_PatientNote. The lowercase "none" breaks .NET naming. The other names echo control names rather than describe the panel. I'm renaming them to None, Optional, PatientNotes, JobNotes, Group, Order and CustomerNotes. I'm keeping the declaration order, so the underlying integer values stay the same, and I'm keeping the comments, since the control mapping doesn't change.

A rename breaks every reference, so I still need to find each use of HandleExpanded and update it. That covers switch statements, comparisons, and any string form of these names. If a value is saved as a name rather than an integer, for example in settings or through Enum.Parse or ToString, the old strings won't parse. That needs a look. A test should check that each panel still expands for its matching member and that None still means nothing is expanded.